The till's rounding settings have no test coverage. With the POS set to zero decimal places and to truncate, the amount due should lose its fractional part, the customer pays the whole-number amount, and the dropped fraction is saved as a discount on the sale. A regression here would silently misstate receivables.

The existing till tests drive a real dlgPos: they open the till, scan goods through PosTillTests.Scan and then read the stored record. None of them changes SysCfg.m_PosDecimalCount or SysCfg.m_PosDecimalType, so the truncation path is never exercised. I want one end-to-end test. It registers an item priced 3.5, sets zero decimals with 舍去, and scans the item followed by "+2", which probably brings the quantity to three and the raw total to 10.5. It then asserts that the amount-due label shows "10.00", pays 10 in txtSigning and settles. Finally it loads the sale with DataCRUD.GetPosInfo by the flow number read from lblRetailCount beforehand, and checks that Receivables is 10 and Preferential is 0.5. The control names aJOCCgbDGBk and G22CCTRN6lX are unclear. From how the test uses them, they are probably the amount-due label and the settle button.

The settings are static and shared across tests, so the test must not leak them. I restore them in a finally block to 二位 and 四舍五入, which are probably the defaults the other tests assume. I still need to check that assumption, and whether tests share state in a way that could race with this one.